The test suites still describe themselves with "job" numbers: the class PlayJobTests and comments such as "Jobs 2-8" or "Job 23". Those numbers mean nothing to a reader who does not know the list they came from. The test classes and their header comments should instead say plainly which part of the game each suite covers, so the tests can be read on their own.

Right now the play test file opens with a comment listing "Jobs 2-8" before it names the flows: daily reward, level list, stage list, play, stage clear, level clear and limited stages. The class is called PlayJobTests. The next class, PlayRuleTests, says it holds "the rules the jobs rest on." PlayRuleTests also calls the static helper PlayJobTests.Page in two places to read the anchored x position of LevelViewContent. The other test files have the same habit: "Jobs 9, 10 and 13", "Jobs 11 and 12", "Jobs 14, 15 and 16", "Jobs 17-20", "Jobs 21, 22, 24" and "Job 23". All of these point at a numbering that lives outside the code.

I'll drop the numbers and keep the plain description that already follows each one. The play class becomes PlayFlowTests, because it tests the game as a player moves through it. I could keep the old class name and only change the comment, but "Job" in the name would still hint at the same missing list. Renaming the class means both PlayRuleTests calls to Page must move to PlayFlowTests.Page, and I'll search the rest of the project for any other reference to the old name. None of this changes behaviour, so the useful check is that the suite still compiles and every test still passes. The two Page checks, 0 and -720, should come out exactly as before.